The ViewModel files import namespaces they no longer use, such as CustomEvents, CustomEvents.EventArgs, Lang and View.Common in this file. This clutters the headers and hides real dependencies between layers. Each file should import only what it actually uses, and the build should stay clean.

This file's using block pulls in RenneVel.CustomEvents, CustomEvents.EventArgs, Lang and View.Common next to Common, Control, Data and Enums. The ViewModel layer is being tidied: the sub-window event delegates (OpenSubWindowEventHandler, CloseSubWindowEventHandler) now sit in the ViewModel namespace itself. A shared ExZoomAndZoomBase takes over the common zoom/focus code. Sibling files are dropping dead imports as well. So I expect nothing in this file still resolves a type through those four namespaces. The View.Common import is the most telling one, since a view-model reaching into the View layer is the coupling we want gone.

I'm removing only the imports and leaving the code alone. The compiler is the check here. If a type still resolves through one of those namespaces, the build fails. Then the right fix is to reference the type where it now lives, not to keep the import. I still need to check for extension methods and for Lang resource lookups, because those don't show up as plain type names. A clean build plus the existing view-model tests are enough. A removal like this doesn't need a new test.